The Vector3 SetX, SetY and SetZ helpers do nothing: the caller's vector never changes. Bounds computed over an object's child renderers also come out wrong when the object itself has no renderer. Both should give correct results.

SetX, SetY and SetZ take the Vector3 by value and assign a new vector to that parameter. Since Vector3 is a struct, only the local copy changes and the caller's value stays the same. I'm turning them into ref extension methods so the assignment reaches the caller's variable. The catch is that a ref extension only works on a variable, so a call on a property such as transform.position will no longer compile. Every call site still needs a look, and some may need to copy into a local, set it and write it back. This also needs a C# version that supports ref extensions.

In the bounds helper, everything from GetComponentsInChildren is encapsulated into whatever bounds already holds. When the root transform has no renderer of its own, that starting value is probably not a real renderer's bounds, so the result gets stretched toward it. I'll seed bounds from the first child renderer in that case, but only when the array is non-empty. A test should pin down two things: a parent with no renderer and offset children gets bounds that enclose exactly the children, and SetY really changes a local vector.